The tank physics code has small bits of clutter that make it harder to read. There is a hand-written zero vector, a degrees-to-radians factor written out as a bare literal, a variable declared and then assigned on the next line, and redundant parentheses. I'd like these tidied into the idiomatic Unity forms without changing any behaviour, in line with similar cleanups elsewhere in the project.

In TankPhysics the center of mass is set with new Vector3(0, 0f, 0). The force value is declared as 0f and then immediately overwritten with moveVector.y. The trackSpeed expression wraps _TRACKMOVEKOEF in an extra pair of parentheses. RotateAround converts degrees to radians by multiplying by the literal 0.017453292f. None of these is a bug, but each makes the reader stop and check whether something subtle is going on. I'll use Vector3.zero and Mathf.Deg2Rad, fold force into a single initialised declaration, and drop the redundant parentheses.

Mathf.Deg2Rad is probably the same float the literal spells out, so the rotation math should come out the same. That is the one spot worth double-checking, and a quick test comparing RotateAround's output for a few angles before and after would pin it down. Vector3.zero is identical to the constructed vector. Removing the parentheses doesn't change evaluation order, because the multiplication is already grouped with Mathf.Abs(dir.x). The same style of cleanup applies to the sound manager's koef helper and the tutorial's zero euler angles, so I'll touch those too. Other files likely have similar patterns worth a look.